Roulette wheel selection in the dice class does not reliably find the segment that contains the rolled value. The comparer mixes up which argument is the stored range and which is the search key, so the binary search can land on wrong or missing segments. The selection should return the range whose half-open interval holds the key, so outcomes follow the intended weights.

RouletteCompare currently treats x as the key and y as the stored range. It returns -1 when x.r_val < y.l_val, 1 when x.r_val >= y.r_val, and 0 otherwise. When a list's BinarySearch runs with a custom comparer, .NET passes the list element as the first argument and the searched item as the second. So here x is a RouletteRange from the wheel and y is the key, which probably carries the rolled value in r_val. With the arguments swapped, the sign tells the search to move the wrong way, and it can miss the right range or report a hit on the wrong one.

I am rewriting the comparison with x as the range and y.r_val as the key. It returns -1 when x.r_val <= key, because the whole range lies below the key. It returns 1 when x.l_val > key. Otherwise it returns 0, which means the key is in [x.l_val, x.r_val). I am fixing the comparer rather than the call site. The call site still needs a look to confirm that the key's value sits in r_val. I am also updating the doc comment to match.

A key exactly at one range's right bound should resolve to the next range. Keys below the first range or past the last should give a negative result. Tests should pin down the lower bound, that shared boundary, the last range, and the past-end case.